In CollectBookMainMenu, several lambda parameters and locals have names that say nothing, like arg1, arg2, obj and num. This makes it hard to tell what the API callbacks deliver and what ClickBar checks. The callbacks for the permission get/set calls and the bar click handler should use names that say what each value is. Behaviour must stay exactly the same. The same cleanup is being done in the challenge dungeon menus.

Right now the callback passed to CommonApi.CollectBookPermissionGet takes (arg1, arg2) and switches on arg2, mapping it onto m_OpenSetting. Nothing makes clear that arg2 is the access permission, of type CollectBookPermissionGetResponse.AccessPermission. The CollectBookPermissionSet callback has a single unused arg1. ClickBar takes a GameObject named obj and stores GetRegistItemNum in num. I'll rename these to result and permission, to barObject, and to registItemNum, and I'll fix the XML param doc to match. I think the first callback argument is a result status, but I should check the CommonApi signatures to be sure "result" fits both callbacks.

These are pure renames, scoped to lambdas and a private method, so callers and behaviour don't change. The zero-count early return in ClickBar stays as it is, and so does the comment about other players' books keeping OPEN. I'm choosing renames over reworking the callbacks into typed delegates or named methods because that would widen the change for no gain. No new tests are needed. An existing test that ClickBar ignores bars with zero registered items, and that the permission maps onto m_OpenSetting, would simply have to pass as before.